Parts of the interop code are hard to read. The local that holds the settings folder path has an unclear name, and the channel list is built with a type conversion it does not need. I want both tidied so the code says what it means, with no change in behaviour.

The channel method builds a query over the open reader and materialises it with ToList, wrapped in a Collection<Channel>. The comment above that return explains why the list must be built before the stream is disposed. The projection probably already yields Channel objects, so the Cast<Channel>() call only adds noise. I drop it and keep ToList exactly where it is, so the query still runs while the reader is open. If the element type were anything other than Channel, the compiler would reject the change, so that assumption checks itself.

In the settings set-up, the folder path sits in a local called seeFolder, which does not say what it holds. I rename it to settingsFolder and update the Directory.Exists and CreateDirectory calls that use it. I am not touching the path concatenation. The settings directory still has to carry its own leading separator, as the comment notes.

A test should confirm that the settings folder is still created when the settings file is missing, and that the channel list comes back fully populated.